The search popup opened from a text box does not reliably show the caller's own DataTable. Whether it is used depends on a separate flag, and it is handed over only after the form has been touched. A caller that passes a table should always see its rows.

Right now the routine works out the text box's screen position and calls FrmGen002_Busquedas.PointToClient. Then it sets bounds according to pos. Only after that does it check cargaMiDT = 1 and copy miDT into FrmGen002_Busquedas.dt. Two things go wrong. A caller that supplies miDT but leaves the flag unset gets no table. A caller that sets the flag with Nothing passes a Nothing dt with cargaMiDT = 1. Also, PointToClient on the default form instance probably forces the form to be created. Its load logic may then run before cargaMiDT and dt are assigned.

I'll decide from miDT IsNot Nothing itself, since the table's presence is the real signal. I'll also do the assignment before the form is first touched, so the form sees the values from the start. The cargaMiDT argument at the call sites likely becomes redundant, and those callers still need a look. A test should cover two cases: passing a table shows its rows, and passing Nothing sets cargaMiDT to 0 on both positioning paths.